The break criteria used to group tank compositions have English names that do not match what they group on. "Tank" groups on the master family, "Fruit" on the family, "Pair" on the marc number, "Plot" on the claim (revendication), "EtapeCode" and "EtapeType" on the press and press type, and "Cepage", "Cru" and "CouleurCepage" are left half in French. Anyone reading the grouping code, or choosing criteria, has to check the column to know what a criterion means. The criteria should carry names that describe the data they group on. Each criterion must keep grouping on exactly the same column as today.

In the composition manager, two places depend on the break criteria. The first is the block that copies fields from an item into an aggregated composition when `listBreakStatus[(int)criterion]` is true. The second is the switch that turns a criterion into a prefixed column name through `nameof(compoc.…)`. Both use the same criterion-to-column pairs: `EtapeType` with `TYPTIE_TI`, `EtapeCode` with `CODTIE_TI`, `Tank` with `CODGFC_GF`, `Fruit` with `CODFCR_FC`, `Cru` with `CODCRU_CR`, `Cepage` with `CODCEP_CE`, `CouleurCepage` with `COULEU_CE`, `TankFamily` with `CODTFR_FT`, `BlendingYear` with `ANNEEV_PL`, `PairType` with `TYPMAR_PL`, `Pair` with `NOMARC_MC` and `Plot` with `CODREV_RV`. `Product`, `Origin` and `Region` already read correctly.

The columns themselves make the mismatch plain. `CODGFC_GF` is the master (group) family, not a tank. `CODFCR_FC` is the family, not a fruit. `CODTIE_TI` is the third acting as press centre. `NOMARC_MC` is the marc number. `CODREV_RV` is the claim, and `CODTFR_FT` is the splitting (fraction). The model types elsewhere already speak of Press, Vineyard, Claim, Marc and Year, so the enum is the odd one out. I will rename the members to `PressType`, `Press`, `MasterFamily`, `Family`, `Vineyard`, `Grape`, `GrapeColor`, `Splitting`, `Year`, `Choice`, `Marc` and `Claim`, and change both places in this file to match. Every pairing with its column stays as it is; only the names change. `TYPMAR_PL` becoming `Choice` is the least obvious of these, so I may add a doc comment on that member.

I could keep the old names as obsolete aliases that share the same values. The switch does not rule that out: two case labels with the same constant value do not compile, but the switch would only need to name the new members. Aliases would also leave two spellings in circulation. A clean rename is simpler, and the compiler will find every stale reference.

The main risk is that `listBreakStatus` is indexed by the integer value of the enum. The rename must leave member order and any explicit values in the enum declaration exactly as they are, or every flag would point at the wrong column. I also still need to check whether `BreakCriteria` is ever serialized or bound by name. That could happen through a string enum converter, a stored user preference or a query parameter. If it is, the old names would stop parsing and I would need a mapping or a name attribute to keep the external spelling. That code still needs a look before I rely on the rename being internal only.

Beyond this file, the enum declaration has to change, along with every other user of these members across the solution: screens or services that build `listBreakStatus`, and any labels or resources keyed on member names. A full build should catch the references, but lookups that use strings or reflection would not fail at compile time, so I will search for the old names as text too.

A test should pin each criterion to its column. For every `BreakCriteria` value, the field-name switch should return the prefix plus the expected column. Setting a single flag in `listBreakStatus` should copy only the matching property into the composition. For example, `Claim` alone should fill `CODREV_RV` and nothing else, and `MasterFamily` alone should fill `CODGFC_GF`. A further check that the integer values are unchanged would guard the indexing.